HasSeveralAddressSeparators in the export dialog code allocates a block with malloc on every non-empty string and never releases it. Repeated checks therefore keep losing memory. The function should stop leaking while returning the same count-based result as today.

Right now, for a non-null string with a positive lstrlenW length, the function calls malloc((uint)length) and throws the return value away. It then walks the characters, counting '.' (46) and '@' (64), and returns 1 when the count exceeds 1. Nothing ever uses the allocation, so each call leaks one block. The doc comment even says the result is discarded.

The buffer plays no part in the count. Dropping the malloc call entirely would be the cleanest fix, but I'd rather keep the change minimal. So I'll hold the pointer in a local and free it right after the loop and before the early return of 1, which means both return paths release it. Null or empty input never reaches malloc and needs no free. free(null) is harmless if the allocation fails. I'll update the summary to match. A test should confirm the function still returns 0 for null, empty, or single-separator input and 1 for two or more separators.